A GLL message definition built from the seeded template should read each coordinate together with its hemisphere, so that "4916.45,N" and "12311.12,W" come out as signed values, and it should validate with no field-position conflicts. Today the template's definitions do not give that. The web data-hub test, which reuses the template's latitude field as a pressure reading, must keep working once it does.

This web test builds its configuration through WorkingConfigurationTests.BuildConfiguration and then reshapes the GLL definition. It sets a time format, gives longitude a different format, and turns the Latitude field into "Atmospheric Pressure" by swapping its category. The template is about to change so that latitude and longitude each carry their hemisphere as part of the coordinate field. The separate direction fields go away, which leaves four definitions at positions 1, 3, 5 and 6 instead of six. After that change, the latitude field I repurpose still points at its hemisphere position. A pressure reading has no hemisphere, so the stale link would likely either trip validation or make the parser look for an N/S token next to a numeric value.

I am not going to delete the field and add a fresh pressure field. Instead I cast the latitude definition to DelimitedDataFieldDefModel, change its category as before, and set LatLonDirectionFieldPosition to null. That keeps its data position and the rest of the test's setup the same. The comment gets updated to say the hemisphere is dropped. Longitude keeps its direction, so the longitude format change should still apply. The test should still publish and should probably still show the value as plain pressure. The companion test in the other file pins down the signed-coordinate parsing itself.